The insert/update routine that writes an archive row shortens several text fields (PAT, PMT, and the technical video, others, file format and audio descriptions) before storing them. The shortened copies are held in locals with cryptic abbreviations, and those same copies are later reused to find the new row's id. With names like these it is hard to tell which value goes into which column, and easy to swap two of them. The locals should have descriptive names. What gets written and matched must stay exactly the same.

Right now the method builds six shortened strings: pD and pM from pat and pmt, and tVD, tOD, tFD and tAD from techVideo, techOthers, techFileformat and techAudios. Each uses the same rule. If the input is longer than its limit (4096, 1024, 1024, 64, 256), it is cut to the limit minus one. Otherwise it is kept, and null becomes "". These locals are used in two places. The first is the values array passed to DbConnection.ExecuteNonQuery, in the order file format, video, audios, others, then later pat and pmt. The second is the lookup call that finds the new id by matching every written column. The comment already says this lookup must use the shortened values, because those are what the stored row holds.

The trouble is only readability. "tVD" and "tOD" look nearly alike, and "pD" reads as nothing in particular. Both call sites take the values by position, so a reader has to decode each abbreviation to check that the order matches the columns. I plan to name each local after its source with a "truncated" prefix: truncatedPat, truncatedPmt, truncatedVideo, truncatedOthers, truncatedFileformat and truncatedAudios. I also considered folding the six ternaries into a small shared helper, since they repeat one pattern. That would change more than this task needs, and it would move the limits away from the comment that explains them. So I am keeping this to a rename and leaving the expressions untouched.

The care point is keeping every reference consistent. Each abbreviation appears once in the values array and once in the lookup argument list. All of them must be replaced, in the same positions, so the order stays file format, video, audios, others and then pat, pmt in both places. If I missed one, the compiler would flag the old name. If I mixed up two new names, the code would still compile, so I will check each replacement against its source variable. The values.Skip(1) path for archive_id == 0 does not depend on these names and stays as it is.

Behaviour should not change, so a test only needs to confirm that it holds. A useful test writes a row with, say, a 5000-character pat and distinct values for the four technical fields. It should then check that pat reads back at 4095 characters, that a 4096-character pat reads back unchanged, and that each technical field lands in its own column. It should also check that the id returned by the lookup belongs to the row just written.